Some local variable names in this namespace are misleading or meaningless, and that makes the mission list and the chat/command polling code hard to follow. In the mission list, the reward amount shown in yen (and as dollars in English) sits in a variable named as if it were a lock flag. In the two polling loops, the parsed "name:key" header and the profile being compared have opaque numbered names. The MultiLang CSV load also goes through a needless temporary. I want these renamed and tidied so the code reads correctly, with no change at all in what players see or how messages are handled.

In the mission list builder, each mission takes three entries in `missionJ`. The value at `i + 1` is parsed into an int called `islock`, and the value at `i + 2` into `prize`. The name `islock` is wrong. The locked state comes from `mis1.locked[i / 3]`. The `islock` value is only used as money: the Japanese text shows it followed by "円", and the English text shows `islock / 100` after "Reward:$". That makes it the yen reward, so I'll call it `yen`. The integer division by 100 for the dollar figure stays as it is, because changing the displayed amount isn't part of this job.

Next is the MultiLang load. `Resources.Load("MultiLang")` goes into a `UnityEngine.Object f2`, which is then cast with `as TextAsset` into `csv`. Nothing else reads `f2`, so I can do the load and the `as` cast in one expression. This behaves the same: if the asset is missing or isn't a TextAsset, `csv` is null either way and `csv.text` fails just as it does now. I'll keep `as` and not switch to a direct cast, so I don't change which exception is thrown.

The two polling loops split the response on '#' and walk it in pairs. The even element splits on ':' into `fn2`, and entries with fewer than two parts are skipped. Then each profile in `MainMenu.profiles` with length at most 5 is loaded into `fn3` and compared. The first loop matches `fn2[0]` against the profile. The second loop matches the profile against `env1.chatUserName`. Both then require `fn2[1] != env1.uniqueStr`. So `fn2` is a name-and-key pair and `fn3` is the profile string. I'll rename them `nameAndKey` and `profile`. I'll also update the `doCommand` call in the second loop, which passes `fn2[1]` and must now pass `nameAndKey[1]`.

I thought about going further, for example pulling the repeated `this.GetComponent<MainMenu>()` lookups into one local, or merging the two near-identical loops into a shared helper. I'm leaving both alone. The loops differ in what they compare and in what they do on a match, and merging them would bring real behavioural risk into a change meant to be purely cosmetic. The existing `j = 0;` redundancy near the CSV load also stays untouched, since it's harmless.

For edge cases, the renames are all local, so they can't clash with fields unless a field with the same name exists in the class. I should check the enclosing class for any member called `yen`, `profile` or `nameAndKey` that the new locals would shadow. The loop bounds stay exactly as they are: `readData.Length/2`, `m < ch.Count`, the `Length < 2` guard, and the `readData2.Length < 10` check. I also need to catch every use of the old names inside each loop body, including any further uses of `fn2` or `fn3` later in the first loop, so the code still compiles.

Testing is mostly a matter of confirming nothing changed. The mission list text in both languages should come out identical for a given `missionJ`, for example a yen value of 500 should still show "$5" in English and "500円" in Japanese. The language CSV should still load. The polling code should still match profiles and dispatch `doCommand` with the same key argument as before.